Several of the generated table classes store the result of `KeyGenerator.GenerateLegacyKey` and of `new TableDefinition(...)` in a local variable only to return or assign it on the next line. This clutter hides the real logic and makes the classes harder to read. Tidy the ruleclass class and its siblings so they read the same way. Behaviour must not change.

In ruleclass, `SetMaxnumKey` checks `ruleclassnum == 0`. If it is zero, it calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RuleClassNum)` into a local `keyVal` and then copies that into the field. The table-definition method builds a `TableDefinition` into `tableDef` and returns it on the next line. Neither local is used anywhere else. So I fold each one into a direct assignment or a direct return. The generator call, the sequence key, the "dranerel" argument and the index setup all stay as they are.

The sibling classes follow the same pattern: rulefunction, fcmrisk, fcmreminder, fcmclosesection, fcmcloseevent, secquestion, secretprops, secprincipal, chtitemtyperules and hl7message. I apply the same edit there for consistency. I take care that each class keeps its own `LegacyKeys` member, so that RuleClassNum and FunctionNum in particular stay separate. The zero guard stays too, so keys already set are not regenerated. A test should check that the assigned key and the table definition (name, columns, indexes, DbSpace) are unchanged.